The spin response builder no longer fits the internal response model: machine state reports volatility as a nullable double, but the response's Volatility field now probably expects a whole number. Spin responses should carry volatility as an integer, with a missing value still reported as zero.

Today SpinResponseProvider fills Volatility straight from spinResult.MachineState.Volatility, falling back to 0d when it is null. That only works while the target property is a double. Since the change casts the value, the response model's Volatility is probably an int now, and a double cannot be assigned to an int without an explicit conversion. The simplest fix keeps the existing null fallback and casts the result to int. All the other fields in the initializer stay as they are.

An explicit cast truncates toward zero, so a value like 2.7 would become 2. I could use Math.Round or Convert.ToInt32 instead, but those round, and they quietly change the value if the source ever holds fractions. I still need to confirm that machine state only ever sends whole numbers here. A test should check that a null volatility gives 0, that a whole value such as 3.0 comes through as 3, and how a fractional value is handled.